A tutorial step that points an arrow at a particular troop in a troop list throws an error when that unit is not in the list. The step should end cleanly instead, so the tutorial keeps going rather than getting stuck or crashing.

Right now the step searches the tab's items for the one whose GetTutorialValue matches _unitId. It casts the result to TroopItem and passes its transform straight to arrow.Show, anchored under tab.ItemsContainer.parent. If no item matches, Find returns null, and reading .transform on it throws, which the existing comment already notes. The unit can be missing, for example when the player doesn't own it or the list is filtered, so this is a real case and not a corrupt state.

I'll keep the result of the `as TroopItem` cast in a local variable and check it for null before showing the arrow. If it is null, I call Finish and return, so the tutorial moves on instead of pointing at nothing. A null check on the cast also covers a match that isn't a TroopItem. A test should cover a list without the unit: Finish is called, no exception is thrown, and the arrow is not shown. When the unit is present, the arrow should still show as it does today.